The page classes in the engineering app are full of redundant explicit casts, such as casting the owner browser to com.ms.wfc.ui.Form before calling PageHelper.showPageInDialog, or casting listener.getContext() to EngineeringContext. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

In LinearPatternPage, show casts the StandardBrowser owner to com.ms.wfc.ui.Form before passing it to PageHelper.showPageInDialog. initMediator casts listener.getContext() to com.renvonix.engineering.client.EngineeringContext twice, once for firstDirSpace's format and once for secondDirSpace's, before calling prepareDistanceMeasurementFormat. If StandardBrowser is already a Form, and BlockListener.getContext() is already typed as EngineeringContext, these are plain upcasts or no-op casts. Dropping them changes no overload choice or runtime path. I would still check each signature rather than assume, because if a cast turns out to be a real downcast, removing it breaks the build.

The same cleanup applies across the sibling pages: BlockOffsetPage, ProjectToSketchPage, Fillet2DPage, BlockRotationPage and DatumAnnotationPage. Keeping the style consistent matters more than touching this file alone. I keep each edit purely mechanical and leave all logic alone. There is no new behaviour to test. A clean compile and opening the linear pattern dialog, with both direction spacing fields showing the expected distance format, should be enough to confirm nothing shifted.